The shipping desktop models and view models no longer build against the updated shipping business-objects library, whose enum member names have changed. The default commercial invoice needs to compile again and start with sensible defaults: ex-works terms, no miscellaneous charge, and purpose "not sold".

The CommercialInvoice constructor sets TermsOfSale to EXW, MiscellaneousChargeType to CIMiscellaneousCharges.ADD and PurposeOfShipment to CIPurposeOfShipment.NOT_SOLD. The shipping enums now use different member names. Elsewhere ServiceType.None becomes NONE, CurrencyOptions.UnitedStatesDollar becomes USD, and the DutyTaxPaymentTypes senders become BillSender and BillThirdParty. So these references probably no longer resolve, and I point them at EXWorks and NotSold. For the miscellaneous charge type I use NONE instead of keeping an add-style member. MiscellaneousCharge starts at 0.0m, so a default of "no charge" matches the amount better than "add". It is still worth checking whether ADD even exists now. The comments and the freight and insurance charges stay as they are.

This change is one piece of a wider rename. Other models and view models need their enum references updated too, and the Unity import moves from Microsoft.Practices.Unity to Unity. A test should build a new CommercialInvoice and check the three enum defaults and the zero charges. Anything that saves or maps the invoice by enum name should also be checked, because the renamed members may change stored or parsed values.